When a row sits in the trailing row pane of the workbook's viewport, this visibility check misses it, so the row is treated as not visible. Rows in every row pane, including the trailing one, should be recognized as visible.

The check gets the root workbook's viewport layout and walks the row panes, calling GetRowPane for each index. For each pane it tests whether parentParentRowIndex falls between the first and last segment origins. The loop starts at -1 but stops before viewportMetrics.RowCount, so the pane at RowCount is never queried. The comment says this on purpose, yet the effect is that a row only in that last pane goes unnoticed and the flag stays false. Since GetRowPane accepts -1, the trailing index RowCount is probably a real pane too, so I'll make the bound inclusive and update the comment.

The existing null and empty-list guard already covers the case where the trailing pane is absent, so no other handling is needed. A test should put the row in the trailing pane and expect it reported visible, and should check that rows in the leading and middle panes still behave as before.